The graphics enums (render mode, font style flags, font alignment, render state, primitive type) have piled up many alias names for the same values. Different call sites spell the same value differently, so reading and searching the code is confusing. Each value should have a single name, and every caller, including the font editor, should use it.

In this font editor file, the glyph-coverage code builds its style flags from eFontStyleFlags.eFontStyleFlags_Bold and eFontStyleFlags_Italic. It picks eRenderMode.ePtdRenderMode_Normal when Font.AntiAlias is 0 and ePtdRenderMode_Monochrome otherwise. The font-list label uses eFontAlign.eFontAlignMiddle. These are all aliases. I am deleting the aliases from the graphics enums and keeping one name per value: Bold, Italic, Normal, Mono and Middle. After that, these references no longer compile, so I need to point them at the surviving names. I will not add new aliases back. That would bring back the same sprawl.

The mapping has to keep behaviour exactly the same. AntiAlias == 0 must still choose Normal and anything else must choose Mono. I should confirm that each old alias held the same underlying value as the name I replace it with, and not only a similar-looking one. The other plugins and gadgets need the same rename. A full build is the main check, because any leftover alias becomes a compile error. A quick test that the glyph-coverage check returns the same result for an anti-aliased font and for a mono font would guard the mapping.